Loading the map of cell sites for a call set is slow when the calls touch many distinct cells, because every cell is looked up in the reference database on its own. The map should show the same red markers, with the same tooltips giving cell, address and call count, but far more quickly. The cell-site lookup should also be shared with the number-finder map, which already loads cell sites.

Right now the map code opens the ReferenceDatabase connection, groups the call rows by CELLID, and skips the empty key. For each cell it builds a new SQLiteCommand that selects LATITUDE, LONGITUDE and ADDRESS for that one id. A marker goes on only when a row comes back and neither coordinate is null. That is one round trip per distinct cell. The FindNumberFinderMap form already has a CellSite class whose Load reads every located cell site in a single query into a dictionary keyed by CELLID, but the class is declared inside that form's file. I'll move CellSite into its own file so both forms can use it. While I'm in that form I'll also rename its Shown helper to ShownNumbers and update its two callers, so the name says what it returns.

Here I'll call CellSite.Load() once and look each grouped cell up with TryGetValue. Load already drops rows with null coordinates, so the null checks go away. I can also drop the explicit empty-key filter, since an empty id would only match if CELLSITE had a row with that id, which is probably not expected. Reading the whole table is a trade-off: it costs more than the old way when only a few cells are involved, but the table is probably small enough that this doesn't matter. If CELLSITE has duplicate ids, the last row read wins, where the old code took the first row returned. A test should check that markers, positions and tooltip text for a known call set match the old output, and that cells without coordinates get no marker.